The mission system has the number of known mission event types hard-coded as the literal 15. It appears in the sizes of the scan-index arrays and in the bound of the scan loop that fills them. The challenge-completed notification also passes a bare event id of 3. These magic numbers can drift apart from the mission definitions. The event count and event ids should come from the shared mission definitions so they stay consistent as event types are added.

Right now missionClassScanStartIndex and missionClassScanEndIndex are both allocated with length 15. The loop in BuildMissionSlotsScanIndexes runs eventName from 0 while it is below 15. The comment next to the allocation admits that these two values have to match and that ids passed to NotifyMissionEvent must stay below 15. The challenge path also calls NotifyMissionEvent(3, param, null) with an unexplained literal. If someone adds an event type in clMissionDefs and forgets to update these three 15s, the new event's missions never get scan ranges. Worse, an id of 15 or above would index past the arrays. I'll use one count constant from clMissionDefs for both array sizes and the loop bound, so they can't diverge. The literal 3 becomes a named challenge-completed event id.

The constants have to exist in clMissionDefs, and the count must be at least as large as any event id used anywhere. Other callers of NotifyMissionEvent probably pass literal ids too and are worth checking. The comment still says "15", and the old wording no longer matches, so it needs rewording. A test should check that the arrays' length equals the count. It should also check that notifying the challenge-completed event still reaches the missions registered for it.